The SignalR relay server connection class in the on-premise connector is harder to read than it needs to be. In a few places it spells out full namespace paths for types that are already in reach by their short names, and one comment about disposing a saved job's task is broken English that doesn't clearly say why the null check exists. I'd like these spots tidied so the code reads consistently and the comment states the real reason for the check. Runtime behaviour must stay exactly the same.

Four places in this class use fully qualified names where the rest of the file uses short ones. The `_capability` field is declared as `ZACommandWrapper.Connectivity.ClientCapability`. The infinite-timeout client is built with `System.Threading.Timeout.InfiniteTimeSpan`. Both forward paths, the one through `PostToRelayWithoutTimeout` and the one through `PostToRelay`, serialize the response metadata with `Newtonsoft.Json.JsonConvert.SerializeObject`. The constructor already calls `Interlocked.Increment` unqualified, so `System.Threading` is probably imported. I still need to confirm that the file has using directives for `Newtonsoft.Json` and `ZACommandWrapper.Connectivity` before I shorten those names. If either is missing I'll add it rather than keep the long form.

Shortening names can change which symbol the compiler binds to, so I have to check for clashes. `Timeout = Timeout.InfiniteTimeSpan` sits inside an object initializer on `HttpClient`. The left side binds to the `HttpClient` property, and the right side is resolved in the enclosing class scope. That only stays correct if this class has no member called `Timeout`. The same check applies to `ClientCapability` and `JsonConvert`: no nested type, member or other imported namespace in scope may claim those names. If something does, keeping the qualification is the better choice.

The comment on the `saveTask.job != null` check currently speaks of a fork not finishing and a cancel in a LongJobTask list, which doesn't explain much. The check guards against a job that is null because the transfer task was never created, and the comment should say just that. None of this touches logic. The `X-TTRELAY-METADATA` header still carries the serialized response, and the timeout values stay the same. A successful build plus the existing forwarding tests should be enough, with one addition if it's missing: a test that checks the metadata header still round-trips the RequestId.